Whenever an interstitial is not shown, ShowInterstitial always reports that no ad appeared. At suitable moments it should offer the "remove ads" popup instead, and tell the caller a prompt came up. The popup's repetition setting also needs to be loaded when the ad manager starts, so the popup's spacing is in effect from the first call.

Right now ShowInterstitial logs "ADS - ShowInterstitial" and always returns ADS_NO_SHOWED. The tag and the callOnPopupClose and callOnShop callbacks it receives are never used for anything. The static LoadRepetition exists, but Awake (which sets the name to "iAD" and calls DontDestroyOnLoad) does not call it. My guess is that the repetition values, which the server config seems to supply as POPUPNOADS_REPETITIONS, are not in effect when isValidMoment is first checked.

I'll call LoadRepetition from Awake. Before the fallback return, I'll check isValidMoment(tag). If that passes and PopupNoAds.instance is not null, I'll hand the callbacks to showIfNeeded. I return PROMPT_POPUP only when showIfNeeded returns true. The null check covers scenes that have no popup. Tests should check three things: that a valid moment with a popup present gives PROMPT_POPUP, that a missing popup or a declined showIfNeeded still gives ADS_NO_SHOWED, and that the repetitions come from the stored setting.